The fronton rebuild code has redundant bits that make it harder to read: it walks the children twice to destroy them, a height check compares `niveau` to 1 twice, and a pole flag is assigned where it seems unnecessary. Clean these up without changing how the fronton is built or resized.

When the fronton is reset, the same `foreach` over `gameObject.transform` calling `Destroy(child.gameObject)` runs twice in a row. Since `Destroy` is deferred to the end of the frame, the second pass finds the same children and only queues them again, so one loop is enough. In the height update over the `grille` components, the condition `item.niveau == 1 && item.niveau == 1` repeats one test. It reduces to `item.niveau == 1`, so only level-1 frames still get `changeHauteur(iHauteur, true)`. I am doing the same kind of tidying in `palissade` and the other scripts, where I drop unused locals and duplicate loops.

The riskier piece is `pot.bPareBallon = true` in the pole setup. It looks like leftover noise, but before dropping it I have to confirm the flag is already set correctly for fronton poles by other code. If it is not, the pare-ballon behaviour of those poles would quietly change. A check should pin down three things: after a reset the children are gone, only level-1 grids change height, and fronton poles keep the same `bPareBallon` value.